There is no playable level for the switch scripts: a tilt-rolled ball, a switch that steps through actions each time it is hit, a hanging block that changes texture and then drops, two spawn points that drop boxes, and a spawn button. I want a "Switcher" level so this can be played and tested. Tests need to see each hit trigger the next step, fire-button spawning, and time-scale controls staying within bounds.

The static scene registry maps level names to builder methods, for example "raycast" to Raycast and "BattleCars" to BattleCars. Nothing assembles the Switcher, Reactor, SpawnObject and Spawnbutton scripts into one scene, so the tests have nothing to start. I'll add a Switcher builder and register it under "Switcher" next to the others. I'm building the scene in code with the existing Obj, Prefab, Get and Detector helpers rather than relying on some scene asset, because every other level is built that way. The ground is a scaled collider slab with its top at y=0. The ball starts resting on it, carries Switcher, Roll, Rigidbody and Collider, and the switch sits along +x at the same height, so tilting along x rolls the ball into it. The block hangs at y=3 and starts without a rigidbody. It gets a Reactor whose downTexture is a fresh Texture2D, so a test can check identity with Assert.Same.

One Box prefab, scaled to half size, is shared by both spawn points at x=6 and x=-6, so a test can count clones by x position. The Spawnbutton object sits at the origin. The tests should check several things. The first hit shows the texture and then drops the block, which comes to rest on the ground (y between 0.5 and 0.7). Later hits give the switch a rigidbody, and a further hit spawns exactly one box at x=6. Two clicks on the button spawn two boxes at x=-6, while a click elsewhere spawns none. Separately, S and W clamp Time.timeScale between 0.5 and 3, P pauses to 0 whatever key follows, and Escape restores the previous scale.